Score spans cannot yet record several properties that MusicXML import and rendering need: ottava direction, sostenuto versus sustain pedals, humming or laughing lyrics, overlined or struck-through words, details of endings and jumps, and curved tuplet brackets. Without them these details are lost and spans display wrongly. Spans should carry these properties so they survive and render correctly.

SpanFlag is a ulong bit set that today ends at UProngDown on bit 48. The new span kinds, such as OctaveSpan, PedalSpan and DynamicsSpan, and Staff.GetOctaveOffset already read flags like Up, Down and Sostenuto. So the enum needs general flags that any span kind can use: direction, start, stop and middle markers, line or symbol drawing, dashed, bracket, below and above. I give these the free high bits 49 to 62 and bit 43. I still need to check that bit 43 is not already used by another member. Above becomes an alias of AboveStaff so the two never disagree.

There are not enough bits left for one bit per kind-specific flag. A separate flags field per span kind would mean a schema change, so I probably want to avoid that. Instead I let flags that only one span kind uses share bits with existing flags: Humming reuses ShowTypeNormal, Sostenuto reuses SlipMordent, Curved reuses Lyrics, and so on. The cost is that HasFlag on a shared bit means something only once you know the span's type. Code that reads these flags must check the span type first, and ToString will print just one of the two names.

Tests should pin down that an OctaveSpan marked Down gives a negative offset, that a Sostenuto pedal shows "Sost. Ped.", and that the general flags do not overlap the existing bits.